Our data-row mapping code still reads datetime columns through the old DataRow extension name, ToDbDateTime, and the framework now exposes this conversion under a different name. The QC material mapper and the other DTO mappers need to use the current name so the project builds cleanly and stays consistent.

This mapper fills each QC material DTO from a DataRow. It reads qcm_dtstart, qcm_dtend and lastmodified with dr.ToDbDateTime, while the ints and strings go through ToInt and ToDbString. The datetime helper is probably now published in prineTia.Framework as DbToDateTime. Keeping the old name would mean keeping a compatibility alias, which leaves two spellings of the same conversion in use. So I rename the call at each use rather than wrap it. The helper is still a direct extension call with the column name as its argument. I expect it to handle null and DBNull the way the old one did, but I still need to check that it returns the same nullable type.

The same rename is needed in every mapper that reads a datetime column: events, orders, QC results, settings and others. A few files also have stale usings to tidy, such as WelvaBex, prineTia.Model and the bare static QSCommonEnv import. The build itself should confirm that no old call is left. A test should load a row with a real datetime and one with DBNull for qcm_dtstart and qcm_dtend. It should then check that both fields map the same as before.